In the filter specification screen, a filter row starts with no AND/OR operator selected, so the user has to pick one even for the common case. Columns that refer to departments, categories or suppliers also have no useful list of choices. The only choices available today are index-numbered values, not real records. When such a column is chosen, the options should be the real departments, categories or suppliers from the store database, keyed by their record ids and sorted by name. The logical operator should default to AND.

Right now the view model's constructor builds LogicalOperatorDictionary with 0 for "AND" and 1 for "OR" but leaves SelectedLogicalOperator unset, so the combo box starts empty. The fix is to set it to the first entry, AND, right after the dictionary is built and before PopulateAllEntity runs. The existing option-filling code loops over a list of items and adds each one to FilterOptionCollection as a KeyValuePair of its index and its text. That works for fixed value lists. It does not work for columns that point at a lookup table, because the key then has to be the database id and not a position in a list.

I'll add a private routine that takes the table name and the source column type. It clears FilterOptionCollection first. It then switches on "Department", "Category" and "SupplierList", and each case goes through MainFactory.Instance.StoreEntityFramework. DepartmentService and CategoryService each query their model type and map Id and Name. SupplierService queries SupplierModel and maps SupplierName, because that model names the field differently. All three use text commands from PhysicalInventoryCommandText, so I need to check that the group-selection queries exist in DataAccess.Constants and add them if they don't. I'm using the existing entity services, the same path the item factory now uses for its queries, and not opening a separate data access path. Options are sorted by Value before they are added, so the user sees them alphabetically whatever order the SQL returns. sourceColumnType is accepted but not used yet. It is there so the call site can pass what it already has.

One edge case: because the clear happens before the switch, any other table name leaves the collection empty rather than holding stale entries from an earlier column. The caller still has to decide when to route a column to this routine instead of the index-based path. That wiring probably lives wherever the selected column is handled, and I need to look at it.

Tests should pin down three things. A fresh view model has SelectedLogicalOperator equal to key 0, "AND". Each of the three table names fills the collection with id/name pairs sorted by name. An unknown table name leaves the collection empty.